The parameter of OnAlertBuyButtonClicked in ShopItem is named textOne, which says nothing about what it holds. The method routes on the clicked alert button's label ("Yes" or "No"). A descriptive name would make the routing easier to read and maintain, with no change in behaviour.

OnAlertBuyButtonClicked takes a string called textOne. When ShowAlertItemBuyTrue is set, it compares that string against "No" and "Yes". "No" clears the flag and logs that the user is going back. "Yes" clears the flag, logs, and goes on to the purchase checks in the order plain item, upgrade, coin pack. The doc comment already says routing is by button label, but the name textOne hides that. A reader has to work out from the comparisons that it is the label of the clicked button. I am renaming it buttonText and updating every use inside the method: both comparisons and both Debug.Log calls.

This is a pure rename of a parameter. The comparisons, the flag clearing and the log prefixes stay the same. The method is public virtual, so the name could matter to any override or to a caller using named arguments. I still need to check for those. If showAlert wires the callback by method name, that reference stays valid because the method name itself is unchanged. No new test is needed beyond confirming it compiles and that "Yes" and "No" still route as before.